Many tests open the town map by hard-coding the "click Main/Canvas/MapButton" step before they pick a spot. If the way the map is opened changes, every test breaks and each one must be fixed by hand. The tests should open the map through one shared step instead.

Right now every test that travels somewhere starts with the same literal command string, "click Main/Canvas/MapButton", and then clicks the spot under Main/Canvas/MapUI. The hotel staff tests do this, and so do tests for the hotel, elevator, kitchen, repairs, beach, lighthouse and the Enter helper. The path is repeated in many files. If the button moves, or opening the map needs more than one click, every copy has to be found and edited. I want a single command exposed on TestHost, something like TestHost.TownMap, which game.Run takes in place of that first string.

A per-file helper would still leave the knowledge spread across many files. A shared field on TestHost keeps it in one place, and each call site only loses one literal. The spot click and the waits that follow stay exactly as they are, so each test's behaviour should not change. Once every file is updated, I should search for any leftover raw MapButton strings. The existing test that walks into the hotel and checks HotelStaff.Busy is enough to confirm the shared step still opens the map.